Several websocket test classes each carry their own copy of two small helpers: one builds a Draft_10 in a given parse role, the other reads a ByteBuffer's remaining bytes. The copies have drifted, since only some leave the buffer's position untouched. The tests should share one consistent version.

In this file, Text reads the remaining bytes with a plain Get, which advances the buffer's position. Ping builds its own Draft_10, sets the server parse mode and translates a four-byte masked-less ping frame. FramingTests does the same draft setup but reads through Duplicate(), so its reads leave the position alone. The handshake tests behave like this file and consume the buffer. I'll move one draft builder and one byte reader into a shared static class and have each test file delegate to it. I'll keep the Duplicate form because it's the less surprising one: reading a buffer for an assertion shouldn't change it.

That's a small behaviour change for Text here and in the handshake tests. The buffer's position stays where it was after the read. I still need to check that no test reads the same buffer twice, or checks Remaining afterwards, expecting it to be drained. Ping and the pong assertions should keep passing as they are. Everything should still compile with the existing usings, including Encoding.